The schedule routines on the long form have names that are hard to read and unlike each other, such as anejjOO, anejjOP, anejoHHHH, anejojjjj, anejoB222, anejob3333, anejoKKKK and anejoDd. They should get consistent names that say which schedule each one handles. Nothing they do should change, and the tests that call them by name must keep working.

The routines that recompute schedules O, P, H, J, B2, B3, K and D are private methods with names that repeat letters, such as anejjOO, anejoHHHH and anejob3333. Their neighbours already follow a pattern: anejoieautomatico, anejoaautomatico, anejoMcontrol. I'm renaming each one to fit that pattern: the "automatico" suffix for the silent recomputations, "control" for K, since it only loads deductions, and "llamar" for D, since it opens the dialog. I'm not touching parameters, bodies or call order. The comment about P having to run before O stays.

A rename is only safe if every call site changes with it. That includes the link handlers, the load path, the amend path and the comments that name anejjOO or schedule HHHH. The tests reach these methods by reflection with a string name through Llamar, so a missed string compiles fine and only fails when the test runs. I need to update those strings too: the exempt-property check that expects 400 in textBox49, the schedule H income arrays, and ConElAnejoJ. Then I'll search the project for any remaining old name.